The CalroVex launcher always takes its first command-line argument as the name of the program class to run, so that word stays in the process's command line. A program that reads Environment.GetCommandLineArgs then sees the class name as one of its own arguments. Such programs need a way to be started so that every command-line argument belongs to them. The existing usage has to keep working.

Today Main takes args[0] as the class name and loads it from the CalroVex assembly with Assembly.Load("CalroVex").GetType. It finds a static Main, public or not, and passes it args.Skip(1). That is fine for a Main that reads its own parameter. But Environment.GetCommandLineArgs returns the whole process command line, class name included, so any program that reads it sees the class name as an extra argument. I can't strip that word from the process's real command line. So the name has to reach the launcher some other way. An environment variable, CALROVEX_PROGRAM, is the simplest channel that leaves argv untouched.

When the variable is set and not empty, I use it as the name and pass args through whole. Otherwise I keep the current path: the same usage message and exit code 2 when there are no arguments, then the first argument is taken off. Skipping that argument now happens in that branch only, so Main gets args directly. The "no program" error should report the name, wherever it came from. An empty variable counts as unset. A test should pin down both modes: with the variable set, the program's Main receives every argument and the first is not dropped; without it, the first argument is still taken off; and an unknown name still returns 2.